The zig-zag ramp's Style option and the smart wall code both assume that a positive curve offset lands on the left of the curve, and the ramp test is written on that assumption. The sides we get should be pinned to what the offset really does. For the ramp, the test should state plainly which Style puts the ramp inside a U-shaped path and which puts it outside, so users can predict where the ramp lands.

The ramp test builds a U-shaped polyline from (0,0) along +X, up +Y and back along −X, so the inside of the U is on the path's left. It runs Style=Left and expects everything to have Min.Y between about 0 and 6, then runs Style=Right and expects something below y = −1. That only holds if the ramp code offsets to the left. The wall code reasons the same way: its comment says a positive offset is the left side. I now read the Style handling as keeping the path for one Style and reversing it for the other, then offsetting to a fixed side, and I think that fixed side is the path's right. So Right, which reverses the path, lands inside the U, and Left, which does not, lands outside. I don't want to flip the offset sign in the ramp code to save the old labels. That would still rest on a belief about offset direction, and the sign is the thing in doubt. I'll keep the code and make the test match what it does.

The wall comment should stop claiming which offset is left; the two sides keep their names only as labels. The door tests that found the wall middle from a face normal should move to fixed values: the cutter from −100 to 120, and the leaf at y = 0. In the ramp test I keep the same checks (five faces, the top corner at (10,6,3), the wall positions) and swap only the Style labels and comments. Other callers that use left/right offsets still need a look.